The cinema tests are tied to the "cineveo" brand. They expect the Photon room to be called "cineveo", look up screen logos by "cineveo_left", and expect the exact market URL for com.zenvotra.cineveo. That makes rebranding or product variants break the tests. They should check behaviour and not the brand name.

In this file the multiplayer test asserts that PhotonNetwork.room.name equals "cineveo", together with visible, open and maxPlayers of 10. The FriendInfo test sets the Room property to "cineveo" just to put the friend into a room. Neither check is about the brand. The first only has to show that the client created a visible, open room of ten players after failing to join a random one. The second only needs some non-empty room name to make ToString report "playing". I drop the room name from the first assertion and keep the other three values. For the friend I use a neutral name like "matinee", because any name should give the same result.

Other places change with it. The scene builder now names the logo objects "logo_left" and "logo_right" while keeping the cineveo_left and cineveo_right fields. The renderer test now looks up "logo_left". The upgrade-button test now matches only the com.zenvotra. prefix of the URL. The tests should still require exactly one OpenURL line and the same room flags.